When reading or writing device configuration from the configuration control, a failure in the background work disappears without a trace. The UI goes back to idle as if the operation had finished, but the log only ever shows the starting message (for example "Read configuration..."), and the user gets no sign that anything went wrong. This applies to every read and write operation: main, touch and private configuration, the calibration table, and lookup tables X and Y. A failed operation should leave a clear error in the log, naming which operation failed and why.

Each read and write command in this class follows the same pattern. It sets up `_worker`, a BackgroundWorker. DoWork does the device I/O, and the RunWorkerCompleted handler sets `IsExecuting = false`. The command logs a starting message through `Logger.AddMessage`. The comment on the first handler already admits the gap. RunWorkerCompleted always runs, so IsExecuting resets correctly, but an exception thrown in DoWork only ends up in `e.Error`, and no handler reads it. The exception is never rethrown, so nothing reports it.

The reason is how BackgroundWorker behaves. It catches anything thrown on the worker thread and hands it to the completed event through RunWorkerCompletedEventArgs.Error. If that property goes unread, the failure is lost. From the user's side, a timed-out read looks the same as a successful one.

My fix is to check `e.Error` in each completed handler after resetting IsExecuting, and to call `Logger.AddError` with a message naming the operation and including `e.Error.Message`. The wording copies the existing start message ("Read configuration...", "Write lookup tableY...") and adds "failed:", so the error in the log lines up with its start message. I'm keeping the per-method lambdas. Pulling them into one shared helper that takes an operation name would cut repetition, but it would restructure twelve methods for a small behavioural fix. I'm also not catching inside DoWork. That would scatter try/catch blocks through the I/O code when the event args already carry the exception. IsExecuting is still reset first, so a throw from the logger can't leave the UI stuck busy. I'm also updating the first handler's comment so it no longer claims the error is ignored.

On edge cases: I log only `Message`, not the full exception. That keeps the log readable for users, though a stack trace might help debugging later. AddError appears to take format arguments in the same style as the `{0}` placeholder, but I should check its signature. A message containing braces is only an argument, not the format string, so it should be harmless. Cancellation probably isn't used here. If it is, a cancelled run would have `e.Cancelled` set and `e.Error` null, so nothing would be logged, which is fine. I also have to keep in mind that the success paths presumably log inside DoWork or elsewhere. I don't want to add a second "done" message, and I'm not touching those paths.

No other code needs to change as long as `Logger.AddError` already exists with this signature. I still need to confirm that before relying on it. Because RunWorkerCompleted is raised on the thread that started the worker, the logger call happens on the UI thread, the same as the existing AddMessage calls.

A test should make DoWork throw for at least one read and one write operation, then check two things: IsExecuting goes back to false, and the logger gets one error entry containing the operation name and the exception message. A successful run should produce no error entry. Ideally this is parameterised across all twelve operations so that a later copy-and-paste slip in one handler gets caught.